The sandbox editor tests assume a brand-new profile with zero bolts. Once other tests in the shared game session play challenge levels and earn bolts, that assumption fails and the item-group lock check breaks. The lock check should hold whatever the profile's bolt count is. The level-settings walkthrough should also have level criteria in place before it opens the settings, since those settings are meant to show the mode's criteria.

Right now the item-list test asserts that `ChaoticProfile.StarCount` is 0. It then checks only that buttons whose group needs more than zero bolts are `ForceDisable`. Tests in the "game" collection share one runner and profile, so once challenge levels are completed and bolts are awarded, the zero-count assertion fails even though the locking logic is correct. Resetting the profile would hide that state from the other tests, so I'd rather make the check relative to the current count. For every button, `ForceDisable` should equal whether `GetStarsNeededForGroup` for its group is strictly greater than `StarCount`. That checks both directions: locked groups are blocked and unlocked groups are not. It also means a group needing exactly the owned count counts as unlocked. The baseball button still has to be enabled, and the 12 bolts for "Electrical" stay asserted as a constant.

In the level-building walkthrough, I select the "Add Level Criteria" tool right after flipping the crate and before opening "Level Settings". The comment says those settings cover the mode's criteria, so there should probably be a criterion for them to show. I still need to check that selecting the tool actually adds one.